Quest data that finishes generating on a background thread goes into a shared pending list. The main tick reads that list, copies it and clears it. None of this is synchronized, so a quest can be lost or the list corrupted. Enqueueing and draining the pending list should be safe across threads.

Right now EnqueueQuestData calls pendingQuests.Add directly, and the comment above it says it is meant to be called from background threads. The tick method does pendingQuests.ToList() and then pendingQuests.Clear() with nothing guarding either step. If an Add lands between the copy and the clear, that entry is wiped without ever being processed. A List also isn't built for concurrent mutation, so an Add racing ToList can throw or leave it inconsistent. The existing comment already promises that entries added during registration stay queued for the next tick. That only holds if the copy and clear happen as one step relative to any Add.

I'll lock on the list itself in both places and keep the lock short. It covers only the copy and clear in the tick, and only the Add in the enqueue method. The foreach over toProcess runs outside the lock, and so does the log message. A concurrent queue would also work, but locking keeps the field's type and the drain logic the same. A test should have many threads enqueue while ticks drain, and check that every enqueued pair is processed exactly once.